Several test classes (profile, hero and activity tests) each carry their own copy of the same setup: read the example reply script, cut out its reply to 123, drop the USER_ENTER_LOBBY line, append their own init frames and put that line back, then log in. The profile tests also have private helpers for clicking a city building's menu button, and the hero tests have their own for entering buildings and opening the bag. Test classes should instead share one way to start the game or Lobby with extra init frames, and one way to click building menu buttons, so fixes and script changes land in one place.

Today each test class splices init frames in on its own. In the profile tests, LogInAndEnter reads stubs/GameServer/example.txt, takes everything from "on 123" up to the next "on " line, filters out lines starting with "101 ", and boots the client with that entry plus Rankers, Heroes, the caller's init, "101 0" and the extra entries. Because an "on N" entry in the extra lines replaces the example's, this rebuilds the whole 123 reply with the frames in front of USER_ENTER_LOBBY. HeroTests and ActivityTests repeat the same four lines, only calling Client.EnterLobby instead of logging in by hand. The profile tests also repeat the login-popup steps that Client.EnterLobby already does.

The splice belongs in Client.Boot. I will give Boot an init parameter and insert it into the example text right before the first "\n101 0" that follows "on 123", with the extra lines still appended at the end. That keeps the example's entry intact instead of copying it into a replacement entry. It also means init frames come after the example's frames in that reply, so an init frame of the same opcode replaces what the example set. The Boot summary has to say so. I considered keeping the copy-and-replace approach and just moving it into Client. But inserting in place is simpler and does not depend on how the "on " lines are laid out.

The login steps split into EnterGame, which boots with extra and init and clicks enterGameBtn, and EnterLobby, which calls EnterGame and then waits for LobbyManager and runs a frame. The tutorial test needs EnterGame, because it ends up in the local battle rather than the Lobby. It now passes Rankers, Heroes and its 3500 frame as init. The profile, hero and activity EnterLobby wrappers reduce to one call each. Argument order matters: Client's methods take extra first and init second, while the local wrappers keep (init, extra).

For buildings, the profile tests' Action and the hero tests' EnterBuilding do nearly the same thing. Action looks in switchMenu/tips{slot}/grid, and EnterBuilding searches all of switchMenu for Enter. A shared ClickBuilding(floor, type = Enter, slot = 0) takes Action's slot-aware lookup and EnterBuilding's trailing Engine.Run(1). OpenBag moves to Client as well, on top of ClickBuilding(508). The extra frame after clicking is new for the profile tests. The assertions that follow read popup labels or requests, so one more frame should only help. The speed-up test keeps its own Engine.Frame before reading the price label.

There are a few edge cases. If the example script ever lacks a "101 0" after "on 123", IndexOf returns -1 and Insert throws. That is a loud failure, which I prefer. An empty init inserts a blank line, just as the old joins did with an empty init, so the script reader presumably already tolerates that. The activity tests relied on replacing the whole 123 reply to control feature flags. Once the example's entry stays in place, their features frame probably has to change to one that only marks the activity screen and team raid as not entered. That needs a check against what the example sends.

To pin this down, the existing tests should run unchanged in intent. The barracks and mine collect, upgrade and speed-up, and cooldown-limit tests exercise ClickBuilding with both slots. The tutorial test covers EnterGame with init frames. The hero summon test covers Client.OpenBag.